Destroying a player's objects can hang the game forever. This happens when one of the player's subscribed groups has already had its subscribers wiped, for example by DestroyAll. Tearing down a player should always finish, whatever state those groups are in.

BeginDestroyPlayerObjects walks the player's list from _playerGroupSubscriptions with a for loop whose step is "i--, i++". That step leaves i at 0 on every pass. The loop only ends because RemovePlayerFromGroup is expected to take groups[0] out of this same list. When a group no longer lists the player, because DestroyAll has cleared its subscribers, RemovePlayerFromGroup leaves that id in place. groups.Count then never shrinks, and the loop spins forever on the same entry.

I'll iterate from groups.Count - 1 down to 0. Each index is visited exactly once. Removing the current entry only shifts entries that are already visited, so the loop ends whether or not the id is removed. Any ids left behind are dropped by the list clear that follows in this method, and I'll note that in the comment. Iterating over a copy of the list would also work, but it allocates a copy for no benefit. A test should subscribe a player to several groups, clear one group's subscribers, and check that BeginDestroyPlayerObjects returns with the player's subscription list empty.